This file and several others rely on the ZalveLia.DotNet.Util helper library and carry stale using directives. Access-denied and user-cancel exceptions rethrown from event invocation must still keep their original stack trace, but without that helper dependency, so the projects build cleanly.

In the event-invocation catch block, when the inner exception is an AcfElementAccessDeniedException or an AcfOperationCanceledByUserException, the code takes e.InnerException and calls the PreserveStackTrace extension on it. That extension comes from ZalveLia.DotNet.Util, and it is the only reason this file imports that namespace. Then it rethrows it with throw ex. I want to drop the dependency without losing the original trace, because callers probably need to see where the access denial or cancel first happened. ExceptionDispatchInfo.Capture(...).Throw() in the framework does this directly, so I use it rather than writing my own reflection-based helper. The compiler does not know that Throw never returns. That is fine here, because HandleExceptionWhileInvokingEvent after the if block is never reached for these types at run time.

Other files also drop unused imports, including further ZalveLia.DotNet.Util ones. Any file that still calls a helper from that library needs a check before the reference can go. A test should invoke an event whose handler throws each of these exception types. It should then assert that the caller gets the unwrapped exception with the handler's frame still in its stack trace. Other exception types should still go to HandleExceptionWhileInvokingEvent.